Across the model classes, the reader-to-object `Construct` methods cast null in the DBNull branch, e.g. `(short?)null` on `AF_Principal`. The compiler can infer these types itself, and the casts are noise that trips style analyzers. The code should read cleanly with the same behavior.

Today `F_ARTFOURNISS.Construct` sets `AF_Principal` with a conditional: if `IsDBNull` reports the column null, the result is `(short?)null`, otherwise `(short)reader["AF_Principal"]`. Older C# needed that cast so the two branches had a common type. With target-typed conditionals (C# 9), the assignment target `short?` gives the type, so a bare `null` compiles to the same thing. That probably means the project's language version allows it; I should check that before relying on it. The same pattern shows up in many sibling models: `Pre_Id`, `CA_Sommeil`, `FC_Remise`, `AG_No` and others.

I'm only dropping the redundant cast, not rewriting the reads with `GetInt16` or `as` patterns. That keeps the change purely cosmetic. Null still maps to null, and a non-null value is still unboxed as `short`, so a column that isn't smallint still throws. Existing reader tests should still pass: a null column gives null, and a value round-trips.